When a synchronization or an upload runs, the trace window is shown when work starts and hidden in the Finally block when work ends. Today these show and hide calls run on the background worker thread, not on the UI thread that owns the popup form. That can make the trace window misbehave or throw cross-thread errors. The window should open and close reliably around each run, from whatever thread the run is on.

Right now `_SynchronizeSystem` and `_Upload` call `ShowTraceFormMarshaller.Invoke()` at the start and `HideTraceFormMarshaller.Invoke()` in `Finally`. On a delegate that is a plain synchronous call, so the show/hide code runs on whatever thread is executing the synch or upload. I infer these routines run off the UI thread because of the `SystemWorking` flag and the abort handling. So the forms are touched from the wrong thread. The fix is to hand the delegate to `FrmPopup.Invoke(...)`, so it runs on the thread that owns the popup form. I am routing through `FrmPopup` because the trace form and the popup probably share that UI thread. `PopupForm` now also sets `FadeOutTimer.SynchronizingObject = Me`, so its fade-out fires on the same thread instead of a pool thread.

Edge cases: `Control.Invoke` needs `FrmPopup`'s handle to exist, and it blocks until the UI thread handles the call. The hide call sits in `Finally`, so if the UI thread is busy or the handle is gone, cleanup could stall or throw. That still needs a look. A test should run a synch and an upload from a worker thread and check that the trace form shows and hides without a cross-thread exception, including when the run fails.